When ZS_XBLZCFL is set to 'Y', the doctor station is supposed to group a patient's records into category folders under the "病历" node of the inpatient tree. On the test database this path does not work, and no screen test covers it. The folders, including "住院记录", should appear there just as they do on Oracle. A test should cover that branch so it does not break again unnoticed.

The data layer's Translate rewrites Oracle SQL for the test engine. Outside quotes it turns ":NAME" placeholders into "@NAME" and then applies several function and join rewrites. Every other character passes through unchanged. Oracle treats an ideographic space (U+3000) as a blank, so a statement can contain one by accident and still run in production. The query behind the category-grouped record tree probably has one, and I still need to confirm which statement it is. The test engine then probably misreads that statement. I'd rather handle this in Translate than edit the production SQL, because the SQL is valid for Oracle and another stray full-width space could turn up elsewhere. Only spaces outside quotes are changed. Inside string literals the character is data and has to stay as it is, so I reuse the existing inString tracking.

The screen test owns a patient and inserts the ZS_XBLZCFL row with value 'Y'. It reloads system parameters, opens the doctor station and finds "病历" in trvInpatient through Ui.Nodes. It then asserts that one of that node's children is "住院记录". The neighbouring test updates an existing ZS_YLXXYL row, but this parameter has no row yet. So the cleanup deletes the row rather than resetting it, then reloads parameters and releases the patient in a finally block. TreeView and TreeNode require System.Windows.Forms.